On Android, when a device's pin is removed from the map, its accuracy circle stays behind. For example, after picking a single device the map shows one pin but still shows circles for devices that are no longer there. Each accuracy circle should disappear together with its marker, so the map only ever shows circles for pins that are actually on it.

The map renderer keeps accuracy circles in mAccuracies, a list of pairs keyed by the marker's dbID. Today the only place these circles are removed is the clear path, which removes every circle and empties the list. When the shared map's Pins collection loses individual markers, nothing happens to their circles. So a stale circle lingers, and the test expects exactly one circle after picking "Red Car", with no second one.

The fix is to subscribe to mMap.Pins.CollectionChanged alongside the other map events when a new element arrives, and to unsubscribe when the old element goes. In the handler, for each CMMarker in e.OldItems, I remove from the map every circle whose key matches its dbID, then drop those entries from the list. OldItems is null for adds, so I fall back to an empty sequence. A Reset from Pins.Clear() probably also carries no OldItems, but the map-cleared handler already removes everything. I filter with OfType because pins that aren't CMMarker have no accuracy circle. Using FindAll plus RemoveAll covers the case where duplicate entries share one dbID. The test should assert that the remaining pin's circle is present and that no further circle exists.